The land-record XML export produces wrong data for households and pre-change records. A household's spouse reference points back at the household head instead of the spouse. One gender branch wrongly marks the person as a spouse. Scanned-document lookups for a record also pull in other records on the same map sheet and parcel. The export should link each household, person and scanned file correctly.

In the person-building block, the else branch that writes gioiTinh 0 also sets isVoChong to true. That flags the current person as a spouse whenever that branch runs, so later household logic probably treats a lone owner as part of a couple. It should set isVoChong to false. Further down, when hgd is true, voChongChuHoId is filled with iNguoiid, the same value just written into chuHoId. The head is listed as their own spouse. The spouse's id is already held in iNguoiid0, so that is the value to emit. I still need to check that iNguoiid0 is set on every path that reaches the hgd branch, or the output gets an empty or stale id.

In the pre-change (HoSoTruocBienDong) section, the scanned-file query joins HoSoQuet, ThongTinHoSoQuet and the per-commune Paper table. It filters only by XaID, SoHieuToBanDo and SoThuTuThua. Any other scan of the same parcel leaks into this record's output. Adding a condition on the current row's hoSoQuetID scopes it to the record being written. Finally, after closing each HoSoXml, isC is never set. It is probably read later to know whether any pre-change record was written, so I set it there. A test should check three things: a household's spouse id differs from its head id, a female single owner is not flagged as a spouse, and two records on one parcel each get only their own files.